The code that shows an HTTP response body in the status detail labels parses the JSON, serialises it, and parses it a second time before displaying it. It should show the same indented JSON without the redundant round trip, so the handlers stay simpler and cheaper.

In both response handlers, a successful response body is read, parsed into a JObject `o`, and then `o.Root` is serialised with ToString and parsed again into `jsons`. Only then does `jsons.ToString()` go into `Http_Lb_StatusCode_Detail` or `Controll_Lb_StatusCode_Detail`. For the parsed object, `o.Root` is `o` itself, and JObject.ToString already writes indented JSON. The second parse produces an equal object, so its output is the same text. The comment above the first block says the round trip is what gives indentation, but it isn't.

I'll set each label straight from `o.ToString()` and drop the comment, since it would be wrong. The parse stays in place, so a non-JSON or array body still throws as it does now, and the error branches are left alone. A test should check that the label text equals the indented form of a known JSON body.